The GPS tracker screen always lists one fixed employee's location points (code 10018), whoever is logged in. It should show only the logged-in employee's own points for the chosen date range. Right now every user sees someone else's movement history.

The tracker list request is built from ServiceURL.GetTrackerList. It passes "EmpCd=10018" as a hard-coded literal. The FromDate and ToDate come from DPickerFrom and DPickerTo through App.GetDate, and Index comes from the paging index. So the date range and paging already follow the user's choices, but the employee never does. This looks like a value left over from testing. The fix is to put App.MyEmployeeId into the query string where 10018 is now. It is probably the same identifier other screens use for the current user. I still need to check that it is set after login and holds the employee code the server expects, not some other user key. The rest of the URL and the response handling stay as they are.

A test should log in as a user who is not 10018 and check in at a known location. It should then search the last week on the tracker and assert exactly one row, ending with those coordinates. A leftover fixed code would make that fail, either with the wrong employee's rows or with no rows at all.